The MathML writer classes for lambda, condition, domain, codomain, inverse, compose, identity, image and bound variable carry opaque two-letter names such as VC and QC. That makes the limit, integral, big-operator and set-builder code hard to read and maintain. The classes should get descriptive names and behave exactly as before.

In this file the limit writer branches on its first child. If that child is an IntervalWriter and the second is a VC, it writes the degree form. If the first child is a QC and the second a VC, it writes the condition form. In both cases a lambda with fewer than two arguments produces an empty string. Names like VC and QC tell a reader nothing, and the comments already have to explain what they are. So I am renaming the classes themselves, VC to LambdaWriter and QC to ConditionWriter, along with their siblings, rather than just adding comments or aliases. I am also giving VC's eE and dE descriptive names, setCondition and setDomain.

Every type check and cast has to follow the rename: the factory that maps keys like "lambda" and "condition", the integral, sum, product, union, intersection, derivative and set-builder writers, and the domain-attaching code. Any file still using the old names will fail to compile. The logic stays the same, including the check that returns "" when a lambda has fewer than two arguments. Tests should confirm that each factory key still builds the right writer and that limit output is unchanged for both the degree and the condition forms.